On the lump sum tab of the customer profile, the work origin and work destination address pickers misbehave. If the user changes the state or region, the previously chosen city stays on the move's lump sum information. That city may belong to a different region, so stale data can be saved. The tab can also crash while it loads if a country, region or city lookup returns nothing. Changing the region should clear the city until a new one is picked. Loading should survive empty lookups. Selection handlers should only respond once both addresses have finished populating.

The fragment calls SetupAddress for the work origination address and for the work destination address. Each call runs a chain of ContinueWith callbacks: it loads countries, then regions for the address's CountryId, then cities for its RegionId. Each step sets an ArrayAdapter and a selection on the UI thread. At the bottom of every chain, WireEvents is called, so it runs twice, once per address. It also runs as soon as the first chain finishes, while the other address's spinners may still be filling in. When that adapter and selection land later, the already-wired ItemSelected handlers can fire and write back into the model mid-setup. Hooking the handlers twice also probably means each selection is handled twice.

I'll keep a counter field, _addressesSetUp. I reset it to zero just before the two SetupAddress calls and increment it at the end of each city step, calling WireEvents only when it reaches 2. I considered wiring events in the fragment setup after both calls, but the chains are asynchronous, so that would wire too early. Awaiting everything would mean reshaping SetupAddress. A counter fits the callback style already used there. The UI-thread increments run on one thread, so no locking is needed. Resetting in setup matters because the view can be recreated and the count must start fresh.

Second, in the region ItemSelected handlers for both origin and destination, I set Region from the adapter item but leave City untouched. The handler reloads the city list for the new region, so the old City no longer matches. I'll null City right after assigning Region, before fetching cities. The home and mailing address handlers elsewhere need the same treatment. They set Region after reloading cities, so I'll clear City there too.

Third, each step reads list.Result, ret.Result or cret.Result and uses it straight away for the adapter and IndexOf. If a lookup yields null, the adapter or IndexOf call throws. I'll fall back to an empty List of Country, Region or City. With an empty list, IndexOf returns -1 and the +1 hint offset selects index 0, the hint. Faulted tasks still throw from Result. That is unchanged and possibly worth a later look.

A test should check three things. WireEvents runs exactly once after both addresses load, regardless of which finishes first. Picking a new region leaves City null until a city is chosen. Null lookup results produce empty spinners showing the hint rather than a crash.